Task lists grouped by context or by project stop working when two contexts share a name or two projects share a title. The grouping uses the name as a dictionary key, so the second entry with the same name throws, and the grouped view fails to show. Users should be free to give contexts or projects the same name. Tasks from every same-named context or project should then show up together in one group, sorted the way that group is normally sorted. This applies to every view that groups by context or project.

GroupByContext walks the cached contexts in the order AllContexts gives. For each context that has matching tasks, it sorts them with TaskTodayOtherComparer and calls groupedtasks.Add(context.Name, each_tasks). GroupByProject does the same keyed on each project's Title. Dictionary.Add throws on a key it already holds, so two contexts named alike, or two projects titled alike, crash the grouping. The doc comments even state this as a requirement that names be unique. Nothing in the app seems to enforce that uniqueness, so merging is the right fix rather than rejecting duplicates.

I could key the groups by UUID instead, but the keys are display labels. Two groups with identical headers would confuse users more than one combined group would. So when the key already exists, I append the earlier list into the new one, re-sort the combined list with the same comparer, and assign through the indexer. Re-sorting matters because simply concatenating would leave the second context's tasks out of order. Tasks already pulled into Now are excluded from each context's list by UUID, so merging does not bring them back as duplicates. A context named exactly like the Now or no-context label is a different case, and Add can still throw there. I leave that alone and say so in the comment, and I update both doc comments to describe the shared group.

The same Add-on-name pattern appears in the other view models that group by context and project, so each needs the same merge. Some of those other places use their own comparers: TaskNextComparer in one, and ordering by Pos in the project grouping there. The merge has to keep whichever sort that view already uses. Tests should cover two contexts with the same name, each holding tasks. They should check that one group results, that it contains all the tasks exactly once, and that it is in comparer order. A second test should do the same for projects, and a third should check that distinct names still give separate groups in the usual order.